The ellipse callout still leans on generic helpers in the shared utility class: one draws its XOR outline, another snaps its pointer base points to the border. It should draw and place these through the GDI drawing API and its own border logic. That keeps its pointer bases on the actual ellipse and in step with the common callout base class.

Today, when the XOR border is on and the callout is off, the ellipse draws its outline with Utilities.DrawEllipse. It rounds GetObjectRect() through Utilities.RoundRect and draws with R2_NOTXORPEN, so drawing twice restores the pixels. After it lays out the frame it moves the CALLOUT_LOCUS_BEGIN and CALLOUT_LOCUS_END locations with Utilities.AdjustCPLoc(this, …, cs). That generic helper has to work out the shape from the outside and probably knows nothing about the ellipse. The callout base now lives in its own class, and the polygon code already calls GdiNative directly, so the shared helpers are being retired.

I'll call GdiNative.DrawEllipse with the standard Rectangle.Round. I'll snap the two base points with an AdjustPosToBorder method on the shape. That way each shape owns its border geometry instead of a helper guessing it. I still need to check that GdiNative exposes DrawEllipse with this signature. I also need to check that AdjustPosToBorder exists with a (ref PointF, size) form. _disableUpdatePath is still cleared before RebuildPath. Tests should check that drawing the XOR outline twice leaves the pixels unchanged. They should also check that both base points land on the ellipse for each side the apex can face.